The animal-piece tests carry their own copies of the level test helpers: the player lookup, its x position, the saved file, entering a level from a fresh data folder, stepping until a condition holds, and counting sprites on the screen dump. These copies drift from the level job tests' versions. The level tests should share one set of these helpers so every test enters a level and waits the same way.

Today LevelJobTests keeps Player, X, Saved, Until and Count as private statics, and its Play method builds a Runner with a new data folder, loads the level by index, steps 30 frames and asserts the loaded level name. AnimalPieceTests repeats most of this. Its Until has a default limit of 3000 frames and steps one frame at a time. The LevelJobTests version defaults to 8000 frames and takes an every step. I'll make those helpers internal and move the body of Play into a static Enter that returns the Runner. Play then just assigns r = Enter(level). The other class imports them with using static and writes r = Enter(...). Runner is per-instance state, so returning it beats making r shared or static.

The shared Until allows more frames than the old copy did. So in RunToTheEnd I'll first wait until X reaches 55, then give the win screen check a limit of 120 frames. That keeps a missing win screen from quietly using the larger budget. The hand-written cw_life.png line count becomes Count(Screen, ...). The letter-box count has an extra coordinate condition, so it stays inline with a comment. Imports that no longer get used (System.IO, and System and System.Linq in another file) should go. The existing facts should still pass unchanged.